Two methods in the recommendations code read poorly. The exception-list copy declares its list as null and then assigns it on the next line, and GetMostRecentResultsFilename keeps a path in a variable named `songs`. I want both to read clearly, with no change in behaviour.

The helper that copies a list of exceptions sets `nl` to null and then immediately assigns a new List<Exception> sized to `l.Count`. The null step does nothing, because the new list is assigned to `nl` on the very next line, before anything reads it. I can declare and create the list in one statement, and the loop that adds each GetSerializableException result stays as it is.

In GetMostRecentResultsFilename, the value from GetMostRecentResultsPath is a path. It is checked with string.IsNullOrEmpty, and if it is not rooted it is joined onto CommonSettings.Default.GetAnalysisResultsFolder(). Naming it `songs` misleads anyone reading the method, so I rename it to `path`. The rename is local to the method, so no callers need to change. Existing tests should still pass: an empty path gives string.Empty, a relative path gets the results folder prepended, and a rooted path comes back unchanged.